The inventory offers a fakir-steps skill and three pets, a dragon, a fan bot and a flying mushroom. In the item lists their names and descriptions show as missing text, because the "Items" localization table has no entries for them. Each of the four needs a short player-facing name and a one-line description, in the same plain style as the magnet or extra life. That way the shop and equip screens read properly. It also lets the pets be told apart by what tapping them does.

The localization registry holds one entry per category, written as "key=text" pairs joined by "|". The "Items" entry covers Cap, MagnetSkill, Basketball, NinjaHop, ExtraLife and HeadStart, each with a matching "…Description" key, plus Misc. The item registration now adds four items under the prefab names FakirStepsSkill, DragonPet, FanBotPet and FlyingMushroomPet. It probably looks up item text by those names and the Description suffix, the same way the existing entries pair up. Without matching keys those items would have no readable text.

So I extend the "Items" string rather than add a new category. The keys have to match the prefab names exactly, including the "Skill" and "Pet" suffixes, since the lookup is probably by name. The descriptions follow what the items are set up to do. The fakir skill puts a floor box under the player. The dragon blasts nearby things, set by explosionSize. The fan bot gives a boost during which the player can't be hurt, and the test checks both Boosted and invincible. The mushroom slows time, and the test expects timeScale between 0.5 and 0.99. Each pet line begins with "Tap it" because the pets act on a touch.

One edge case is the separators. A description must not contain "|" or "=", or the pair parsing would break. The apostrophe in "can't" is fine inside the C# string. Nothing else in this file needs to change. A test could assert that each of the eight new keys resolves to non-empty text, and that the existing Misc entry is unaffected.